The avatar drawing reads the colour pair returned by `Ui.Soft` through `Item1` and `Item2`, so nobody can tell which colour is the background and which is the glyph colour. The code should name its values so it is easy to read and harder to mix up.

The avatar routine picks a colour pair from `AvatarColors` by name hash and passes it to `Ui.Soft`. It fills the rounded rectangle with `soft.Item1` and draws the initial letter with `soft.Item2`. These positional names only make sense if you know the tuple layout, and swapping them would give a visually wrong avatar that nothing would catch. The code elsewhere already uses named fields, such as `col.bg` and `col.fg`. I want `Ui.Soft` to return a tuple with named elements so the call site can read `soft.bg` for the fill and `soft.fg` for the text.

I plan to change only the element names and leave the values and order alone, so the drawing stays the same. The same tidy-up covers other tuple users, such as `FeedbackService.Build(...).body`, `FileAssoc.Common` entries' `Group`, and `Diag.PendingCrash` `report`. A test should check that `Ui.Soft` still returns the background first and the foreground second.